Two overload alarms are being reported under the wrong alarm category. The host storage bucket vibration motor overload (A565) shows up as an "other" alarm, and the deputy blower overload (A120) shows up as a timeout. Both should be reported as overload alarms so operators and downstream alarm handling classify them correctly.

When the HostStorageBucketVibrationMotorOverload and DeputyBlowerOverload properties change, their setters raise ScaleAlarmEvent. The vibration motor case passes AlarmEnum.OtherAlarm with code "A565". The deputy blower case passes AlarmEnum.TimeOut with code "A120". The property names say these are overload conditions, so the category argument is simply wrong. Anything that filters, groups or displays alarms by AlarmEnum therefore misfiles them. The TimeOut case is probably a copy-paste slip from a neighbouring setter.

The fix is to pass AlarmEnum.Overload in both calls. The scale index, the 1 and 2 arguments, the value, the alarm codes and the null payload all stay as they are, because only the classification is wrong. I'm assuming AlarmEnum.Overload already exists; I should confirm that, and check whether any handler treats OtherAlarm or TimeOut specially in a way these two alarms relied on. A test should toggle each property and assert that ScaleAlarmEvent fires with Overload and the original code.